The weld stress unity check gives back the same number three times. The weld equivalent-stress ratio and the perpendicular-stress ratio should each be reported on their own, with the larger one as the overall result. As it stands, callers cannot tell which criterion governs or how close the other one is to its limit.

Right now CalcUnityCheckWeldStressGeneral works out two ratios. One is maxEquivalentStress over equivalentStressResistance. The other is the absolute value of sigmaPerpendicularMax over sigmaPerpendicularResistance. It keeps only the maximum and copies that value into every slot of the returned tuple. The shape of the tuple already suggests an overall value, a weld value and a stress value, but the two component slots lose their own meaning. With 400/435.6 and 300/352.8, all three come out at about 0.92, and the 0.85 never reaches the caller.

I am going to compute each ratio into its own local, take the overall value as the Math.Max of the two, and return them in the order overall, weld, stress. The tuple's type and arity do not change, so callers still compile. Callers that read the second or third item will now get different values, so I should probably look at how they use them. I am keeping Math.Abs on the perpendicular stress only, the same as before. Zero resistances still divide by zero, as they already do. A test should check that the example gives about 0.92, 0.92 and 0.85. It should also check a case where the stress ratio governs, and one with a negative sigmaPerpendicularMax.